The edit-profile dialog has nothing its controls can bind to, so profile settings such as the video resolution can't be presented through data binding. The advanced encoder settings window also needs the same view of the profile being edited, so both stay consistent.

The dialog's constructor stores the encoder, media type and media item, fills txtProfileName from the base profile's ProfileName, and enables btnSaveAsNew only when canCreateProfile is set and a device is given. It never sets a DataContext, so any binding in its XAML resolves to nothing. A view model, EditProfileVM, now exists. It wraps the base profile as CurrentProfile and builds VideoResolutions from the master profile's and the current profile's ResolutionID. I'll set the dialog's DataContext to a new EditProfileVM built from baseProfile, and add the ViewModels using directive.

I'm keeping the existing code-behind for the profile name and the Save-as-new button rather than moving it into bindings now. That keeps the change small. The view model probably should be created once and handed to EncoderSettingsDlg, which takes an EditProfileVM, so both windows edit the same instance. The way that window is opened still needs a look.

GetMasterProfile may return null, and the view model already handles that case. A test should check that the dialog's DataContext wraps the given profile and that VideoResolutions reflects its ResolutionID.